When the scanner pod opens with a delay, the energy-transfer sound plays twice: once at the start and again when the delayed open runs about 2.5 seconds later. The energy sound should play only once per opening, while the pod still opens after the wait.

Currently, when Open is called with delay set, the energy sound plays right away and the OpenDelay coroutine starts. The coroutine waits 2.5 seconds and then calls Open(false, false, energyAction). Passing false for direct and delay stops a second wait from being scheduled. However, the coroutine passes the same energyAction again, so the second call probably plays the energy sound a second time. The comment even says the sound should not be played twice, but the code does not match it.

To fix this, OpenDelay can call Open with ScannerEnergyAction.none, so the delayed call only opens the pod. I'll keep the energyAction parameter on OpenDelay as it is, even though it goes unused, so the call site does not change. I'll also reword the comment to match the new behaviour. I still need to check whether any other part of Open relies on energyAction beyond the sound. If it does, passing none could skip that work. A test should check that one delayed open produces exactly one energy sound and that the pod still ends up open.